When a user assigns devices a fixed IP (the non-DHCP option in the address-setting dialog), the step that reconfigures the local network adapter can throw. That aborts the whole assignment, so later devices never get their new address and IP. The failure should be logged, and assignment should carry on.

In the fixed-IP branch, the code derives a local address by replacing the last octet of ipTextBox1's address with 254. It then calls Common.gvs.mainfrm.SetIpAdapter with that address, the subnet and the gateway. Only after that does it record currentip, subnets and defaultGateway on searchobj. If SetIpAdapter throws, none of those fields are stored and the rest of the handler is skipped. This can happen when there is no suitable adapter or the program lacks rights to change it. The assignment then dies partway.

I'll wrap only the SetIpAdapter call in a try/catch. The catch writes ex.ToString() to LOG.LogOut.Error and lets the searchobj assignments and the rest of the flow run. I'm keeping the try narrow so real failures elsewhere still surface. A test should run the non-DHCP automatic assignment on a machine where the adapter can't be changed. It should confirm that every device still ends up with its new address and IP.